The tray icon's badge-drawing code names its text brush `white`, but when the icon is in the "asking" state that brush is black. The misleading name makes the rendering logic harder to read and invites mistakes. The brush should be named for its purpose, not one of its colours, with no change to how the icon renders.

In the badge rendering inside TrayIcons, after the badge path is filled, a SolidBrush is created as `asking ? Color.Black : Color.White` and passed to `g.DrawString` to draw the badge text. The local is called `white`, which is only true in the non-asking case. Anyone reading the DrawString call would assume white text, which is wrong when `asking` is set. Probably the asking state was added later with a lighter fill, and the text colour was flipped to keep contrast without the name being updated.

I'll rename the variable to `ink`. That is neutral about colour and says what the brush is for. I could split it into two named brushes and pick one, but that adds allocations and branching for no gain. This is a pure rename, so the font, the StringFormat, the rectangle with its `r.Height + 1` offset, and the colour choice all stay the same. No test should notice any difference; at most, a snapshot of the rendered icon in both states should still match.